In the Zendelin ERP area parsers, the local variable that ParseProduto builds and returns is called `unit`. That name has nothing to do with a product, and similar misleading names appear in sibling parsers. The variables should carry names matching what they hold, so the parsing code reads clearly and nobody mistakes what each one contains. Behaviour must not change.

ParseProduto builds a ZendelinErpProduto from an XElement with an object initializer. It sets IdProduto, CodProduto, AbateProduto and the other fields from the descendant elements, then returns the object. The local holding it is named `unit`, probably copied from another parser where that name fit, and it tells a reader nothing about the object. I'll rename it to `produto` at both its declaration and its return. The initializer body stays untouched.

The same pattern shows up in ParseMotAnul and ParseTipoDoc, which also use `unit`, and in a ParseLine that calls a ZendelinErpDocReceitaLine `taxLine`. I'm renaming those to `motAnul`, `tipoDoc` and `line` so the area parsers follow one convention. Each variable is local to its method, so nothing outside the method refers to it and no callers change. No new test is needed. The existing parsing tests, if any, should keep passing with the same field values.